The tooltip text data on the Windows-control visu elements uses a text holder whose two string slots have unclear names, np and agz. This makes it hard to tell which slot is the caption and which is the hint. The tooltip data should use the element-texts structure that the other controls are moving to, so that the caption and hint are clearly named and every element handles its texts the same way.

Right now TooltipData is typed as TextBuffer. It is deep-copied with a cast to TextBuffer, and the generic value setter writes incoming strings into TooltipData.np and TooltipData.agz. The other elements in visuelemswincontrols are being moved to visuelembase.ElementTexts. That includes Content, StaticTexts and TextBinding, and the caption is already read from that slot, as in Text.Caption = Content.Caption. Keeping TextBuffer here would leave this element as the only one on the old type. It would also break assignments between elements if TextBuffer stops exposing those fields. In this file I change the copy cast to visuelembase.ElementTexts, map the np assignment to Caption and map the agz assignment to Hint, following the same mapping used in the sibling files.

The declaration and the constructor for TooltipData sit elsewhere in this class. They need the same type change, or the cast will not compile. I also need to check every other reader of TooltipData.np and TooltipData.agz. A test should set both value keys through the generic setter and assert that they land in Caption and Hint. It should also check that the deep copy yields a separate ElementTexts instance holding the same strings.